The recharge-limit activity panel crashes on refresh when the activity data is missing, or when it exists but has an empty gift list. Refreshing should never fail in either case. If there are gifts, the first one should still be the default selection.

Right now `RefreshPanel` fetches `pData` through `ActivitiesInfoData.GetActiviesData` and casts it with `as RechargeLimitRewardData`. It then reads `pData.mGiftList[0].nGiftId` and calls `RefreshItemData()`, and only afterwards checks `pData != null`. If the lookup returns null, or returns an object of a different type, reading `pData.mGiftList` throws before that check is reached. An empty `mGiftList` throws an out-of-range error as well. The null guard sits below the code that needs it.

I'll move the default-gift assignment and `RefreshItemData()` inside the existing null check and also require `mGiftList.Count > 0`. When the list is empty, `mGiftId` keeps its previous value and item data isn't refreshed. The consume text and top icon state still update, because they don't depend on the list. I'm assuming `mGiftList` itself is non-null when `pData` exists. That probably needs a look. Tests should cover three cases: null data, data with an empty gift list, and data with gifts, where `mGiftId` should equal the first gift's id.